Each SQL formatting command handler is hard to read because of its local variable names. `v_viewHost`, `v_view_out`, `fper` and especially `xx` say nothing about what they hold. `xx` is the focus argument passed to `GetActiveView`, and nothing in its name tells a reader that. The commands that format with profiles 1, 2 and 5 all share this pattern. I want the names in all of them to say what each value means, so the code can be read and maintained without guessing. Behaviour must stay exactly the same.

In the profile-5 command, `MenuItemCallback` fetches the current `IWpfTextViewHost` through `GetCurrentViewHost`. If a host is found, it builds a `FormatSQLFromViewHost` with the package cast to `VelvoTecCommandPackage` and calls `formatProfile(5)`. `GetCurrentViewHost` asks `IVsTextManager.GetActiveView` for the active view, passing an int named `xx` that is set to 1. Per the existing comment, that value means only a focused view qualifies. The method then casts the view to `IVsUserData`, returns null if the cast fails, and otherwise reads the view host through `DefGuidList.guidIWpfTextViewHost`. None of this is wrong. The names just hide the intent, and `xx` is the worst case.

I am only renaming. `v_viewHost` becomes `viewHost`, `fper` becomes `formatter`, `v_view_out` becomes `textView`, and `xx` becomes `mustHaveFocus`, so the argument documents itself next to the comment. I also drop the temporary variable before the final cast and return the cast result directly. I considered replacing `xx` with a literal 1 and leaning on the comment. A named local keeps the meaning at the call site even if the comment drifts, so I prefer it. I also considered pulling `GetCurrentViewHost` into a shared helper, since it is copied almost verbatim into the profile-1 and profile-2 commands. That is a structural change, though, and I want this one to stay a pure rename.

The other two command classes get the same renames so all three read alike. The `VelvoTecCommandPackage` cast and its InvalidCastException risk stay as they are. No test should see any difference: with or without a focused view, each command should return null or format exactly as before.